In CameraManager's Start, the prefab loaded for the chosen character sits in a local called varObj. The name says nothing about what it holds, and it sits right next to targetCharacter, the spawned instance. That makes the spawn logic harder to read than it should be. I want the local to have a name that says it holds the selected player's prefab, so a reader can tell the prefab from the spawned player at a glance. Gameplay must stay the same.

Right now Start declares a GameObject local named varObj. An if/else-if chain on StatsManager._instance._selectedPlayer assigns one of the Resources.Load results to it: Player_Brooks, Player_Alex, Player_Jermy, Player_Jake or Player_Derek. The final else falls back to Player_Alex. The local is then passed to Instantiate, and the result becomes targetCharacter, which gets registered through GlobalVariables._instance.SetObjAsPlayer. The trouble is only the name. varObj hides that the local is a prefab asset and not a live object, which matters because the next statement creates the live object.

I'll rename it to playerPrefab everywhere it appears inside Start: the declaration, the six branch assignments and the Instantiate argument. The variable is local to this method, so nothing outside it can refer to it, and no other file has to change. I'm not folding the chain into a switch or a lookup table, and I'm not touching the fallback comment. Doing either would widen a readability fix into a behaviour review. The odd spellings like Player_Jermy are resource names on disk and must stay exactly as they are.

The edge cases stay as they are. An unknown selection still falls back to Player_Alex. If a load fails, playerPrefab stays null and Instantiate behaves the same as it does today. A quick check is enough: the project compiles, and each selection value spawns the same character as before and registers it as the player.